The shortcut item plays a rewarded ad when a racer picks it up, but finishing the ad does not put the racer on the shortcut, because the expire step does nothing. The item also still talks to an older in-game reward ad wrapper, while the speed-up item already uses the game manager's ad service. After the ad completes, the racer should take the shortcut. If the effect is cancelled, nothing should happen. Both items should use the same ad service.

At the moment ShortCutItemEffect starts the ad through InGameRewardAd.PlayRewardedVideoAd, and EffectEndCondition waits on InGameRewardAd.IsReady. OnExpireEffect is empty, so once the effect ends the racer never reaches CharacterStateType.ShortCut. I want both ad calls to go through GRGameManager.Instance.AdService: ShowRewardVideoAd to play the ad and IsRewardReady for the end condition. That matches how SpeedUpItem now waits for and shows its ad. With that switch the Constant and FENRARA usings are no longer needed, and neither is UnityEngine.Serialization.

OnExpireEffect is where the shortcut gets applied. It stores the item as Model.ShortCutItem, adds it to Model.ActiveItems and sets the ShortCut state. ShortCutState.OnStart now reads arg.Model.ShortCutItem instead of building its own item, so the field has to be set before the state change. A null item means the effect was cancelled, and in that case I return early and change nothing. The cast to ShortCutItem assumes only shortcut items reach this effect, which is probably true because CharacterModel registers it under ItemType.ShortCut. I'm also adding a small accessor to the racer's ShortCutState, because its OnFinishedMove should be what ends the icon's carry. The usage beyond the accessor still needs a look.

A test should check three things. First, that expiring with a real item sets ShortCutItem, adds it to ActiveItems and enters the ShortCut state. Second, that a null item leaves the model untouched. Third, that the end condition completes once IsRewardReady returns false.